The settings pages are opened and checked by bare numbers such as 2 or 5, both in the settings window and in notifications that point the user to a page. Readers have to guess which page each number means, and reordering pages silently sends users to the wrong place. Each page should be referenced by a readable name instead.

In this partial class of SettingsWindow, the hint for the speaker models and the mode download button both call ShowPage(2), and a comment says that means the speaker-recognition page. Page switching elsewhere compares CurrentPage against 1, 2, 4, 5 and 6, and the orchestrator passes 0–3 to Notifier.ShowInfo. Nothing ties those numbers to a page except scattered comments. I'm introducing named page identifiers, with Api for index 2, and replacing every literal with them. I'm keeping them as plain int constants rather than an enum because ShowPage, CurrentPage and the visibility loop all index pages by int, and this keeps that loop and the ShowInfo signature unchanged.

The values must equal the old literals exactly, or a notification will open the wrong page. A test should pin each constant to its position in the pages array. While I'm in this file, I'm also inlining the forPath local in the peaks loading, since it adds nothing over record.AudioPath.